The two loops in the helpers that convert between a plain int sequence and a list of boxed Integer objects use the loop variable name `ii`, which says nothing about what it holds. The loops should read clearly to the next maintainer, and the conversion behaviour must stay exactly the same.

PrepareBundleList walks an IEnumerable<int> and adds Integer.ValueOf of each element to a new List<Integer>. The reverse helper checks the incoming list for null, walks it, and adds IntValue() of each element to a new List<int>. Both name the loop variable `ii`. That looks like an index counter, but it is actually the element, so a reader has to stop and check. The fix is to name it after what it is. I am choosing `value` because it fits both directions, the int going into one helper and the boxed Integer going into the other. Using `item` would also work, but it says less when the thing is a number. Index-based loops are another option I am not taking, since they would add a counter only to avoid naming the element.

This is purely a rename inside each foreach, and no other file depends on these local names. The null guard, the element order and the return values all stay as they are. Existing tests probably already cover this. If not, a test should round-trip a few ints, including zero and a negative, through both helpers and check that order and values match. It should also check that a null input to the reverse helper still gives an empty list.